In the customer account summary, the running total of invoice charges sits in a variable called `currentTotalUnits`, even though it sums quantity times price and is shown as currency. It then feeds the current balance. The misleading name makes the balance arithmetic hard to check. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The code fetches the invoices for the customer and date range and loops over each invoice's `InvoiceLineItems`. For every line it adds `li.Quantity * li.Price` into `currentTotalUnits`. The total goes into `ChargesBlock.Content` as a currency string. Later it enters the current balance: `Customer.Balance ?? 0` plus the total, minus `currentTotalPayments`. The comment there describes this as opening balance plus charges minus payments. So the value is a monetary charge total, not a unit count. "Units" also clashes with the fee definitions' `Units` field elsewhere. A reader checking the balance formula against its comment has to stop and work out that "units" means charges.

I'll rename the local to `currentTotalCharges`. That matches `ChargesBlock` and the "charges" wording in the comment. The variable is local, so its three uses, the accumulation, the display and the balance sum, are everything that needs updating. The arithmetic, the null fallback and the "C" formatting stay as they are. I'm not moving the sum into a helper or using LINQ `Sum`, because this is a naming cleanup like the other renames in this pass. A test only needs to confirm that the charges and current-balance figures for a fixed set of invoices and payments are unchanged.